The start-of-day EPI expiry warning, and the e-mail it sends to the health user, can list the wrong items. An EPI with no validity (validity 0) sometimes shows up with a due date that belongs to another EPI of the same person. An EPI the risk map requires but the person never received ("Ausente") can carry a colleague's delivery and due dates. Items with no due date should never be listed in the warning, and an absent EPI should be stored with no delivery or due date. Otherwise people get warned about deadlines that don't exist.

The warning is built in a loop that fills one reused objEqpVenc per equipment row and asks fVerifVencEPI for the last valid day through its by-reference pDtVcto. When pValidadeEquip is 0 the function returns 1 and exits early, and its own doc comment says pDtVcto is then left as the caller passed it. So whatever date is still in the caller's variable from the previous row comes back as the due date of an EPI that never expires. In the absent branch, where dtVct is empty, only CodSituacao and DenomSituacao are set to "Ausente". DataEntrega, DataDevolucao and DataVcto keep the values from whoever was processed just before. That is how Carla, who lacks the hood, probably inherits Bruno's dates for it in EQUIP_VENC and lands in the list.

I want the fix where the stale value comes from, not a filter at the end. In fVerifVencEPI I set pDtVcto to Nothing in the validity-0 early exit and rewrite the doc comment to say the due date is cleared. In both absent branches I clear the dates explicitly: all three in the risk-map branch, DataVcto in the per-person branch. Resetting objEqpVenc wholesale at the top of each iteration would also work. But the object carries person-level fields such as DtInicioContrato that are set once per person, so clearing only the date fields in the branches that lack them is the smaller, safer move. Because DataVcto can now be Nothing, the line that copies it into itemLista.DataVcto should read "" & objEqpVenc.DataVcto, so the list item gets an empty string rather than Nothing.

The report form f76EquipSegPessoaVcto has the same pattern in four places, in two routines, where the "Ausente" branches set situation and name but leave DataVcto as it was. I'll clear it there too. The report test in EquipamentosRelatoriosTests already checks that E2114 for person 3 is absent, and it should also assert that its eqvDataVcto is empty rather than the row before's.

Ordering matters for reproducing this. A stale date only leaks into a row read after one that set it. So the test gives Ana two validity-0 EPIs, 14EP0 sorting before 14EPI (Luva 14) and 14EPZ after it, delivered 10 and 40 days ago. 14EPZ is the one that used to pick up Luva's due date. 14EP0 covers the case where the variable is still empty, which should stay harmless. For the absent case I add a risk row for lotação 02 / cargo 002 whose equipment is 14EPA (Capuz 14, 30 days). Bruno (person 2) received it 20 days ago, so his due date is within the 30-day window. Carla (person 3) never received it and is probably processed right after him.

The MainWindowTests test should pin down three things. Neither the resumo dialog text nor the generated e-mail mentions 14EPZ or "Carla Mendes". Ana's Luva 14 line with its computed Vencto is still present. The EQUIP_VENC row for person 3 and 14EPA concatenates to "Ausente||", meaning the situation is absent with both the delivery date and the due date empty. The existing checks stay: one EML_AVISO row, and a second start of day that warns again without mailing.

Cleanup has to grow with the setup. EQUIPAMENTO and EQUIPAMENTO_PESSOA deletions cover all four codes. EQUIP_VENC rows for those codes also get deleted, since that table is now asserted on. The SAU_LOT_CARGO_RISCO and SAU_LOT_CARGO_RISCO_EQUIP rows for risk 14 go too, so later tests don't see a phantom requirement.